The payment-method mapping in the work-order service, which turns EFECTIVO, TRANSFERENCIA or TARJETA into ids 1, 2 and 3 and anything else into null, has redundant casts that clutter the code and probably draw analyzer hints. Clean them up without changing which id, or null, each value maps to.

In two places a switch expression maps the payment-method string to an id, and its fallback arm is written as `(long?)null`. In the `pagarEnActo` branch the result goes to `medioId`. In the `PAGADO` branch it goes straight to `long? medioNuevo`. Both targets are nullable longs, so the switch expression is target-typed and the bare `null` arm already gets the right type. The cast only adds noise. Before I drop the cast in the first case, I still need to confirm that `medioId` is really declared as `long?` further up. If it were declared with some other type, the inferred type of the switch would change. The project's language version also has to support target-typed switch expressions, which needs a check.

Behaviour stays the same. Unknown strings still produce null, while an empty one becomes EFECTIVO in the `pagarEnActo` branch and null in the update path, where null still returns "Medio de pago no válido". A test should pin down that each of the three known methods maps to 1, 2 and 3, and that an unrecognised method returns that message. The same cast pattern probably shows up in other services and should get the same cleanup.